The stack-filter code in the analysis views still calls the old analysis-session members, PathTree and GetPathForSite. The session's root-site lookup API has been consolidated, so these call sites must use the current members. Otherwise filtering by stack pattern does not compile against the reworked session.

There are two filter passes. The first builds a root path from a simple node with GetRootPath(true, int.MaxValue) and resolves it through analysisSession.PathTree.FindPath. The second, which walks the stats, resolves each stat.SiteId through GetPathForSite. Both results go to Owner.MatchesStackFilter together with the filter pattern. The session now exposes SiteTree for path lookup and GetRootSite for id lookup. Other callers already use GetRootSite(e.SiteId) and read TypeRefPath from what it returns. So I point the first lookup at SiteTree.FindPath and the second at GetRootSite, and leave the filter logic alone. I don't add a compatibility shim for the old names, because the rest of the session rename is being applied directly as well.

I still need to check that MatchesStackFilter takes the type GetRootSite returns. I also need to check how it handles a null root site, since the title-formatting code does test rootSite for null. The ProcessedCount increment on a non-match must stay exactly as it is. A test should cover a matching site and a non-matching site, checking which one is kept and that the count advances only for the non-match.